The countdown timer in the scroll-picture search game shows wrong values. The remaining time is printed as one number with a colon inserted, so 90 seconds reads "00:90" instead of "01:30". The timer should show real minutes and seconds, both at the start and while counting down, so players can read how much time is left.

Right now `textTimer.text` is set with `searchTime.ToString("00:00")`, both in `OnEnable` and in the search coroutine, and each frame with `(searchTime - (Time.time - timer)).ToString("00:00")`. That is a numeric custom format with a literal colon. It just pads and splits the seconds as a four-digit number: 125 seconds shows as "01:25" and 90 shows as "00:90". It never converts seconds into minutes.

I'll turn the float into a `System.TimeSpan` with `FromSeconds` and format it with `mm\:ss`. The colon has to be escaped in a TimeSpan custom format. I'll apply `System.Math.Round` first so the fraction doesn't break the display. Doing the minute/second arithmetic by hand would also work, but TimeSpan is clearer. All three sites must change the same way. `mm` drops hours, which is probably fine for a search round. Rounding means the last half second may show "00:00" before the loop ends, and `Math.Round` uses banker's rounding at exactly .5. A test should check that 90 gives "01:30", 59.6 gives "01:00" and 0 gives "00:00".